Today the operator workplace can only exchange marking codes, production tasks and statistics with the office through a flash drive. Sites with a shared network folder want the device to use a directory set in the settings instead. Both ways should remain available. The exchange should use whichever mode is configured, and an unusable directory should be reported clearly rather than failing silently.

The exchange needs two entry points. One takes the directory the operator picks on a flash drive. The other takes the directory stored in ExchangeSettings, and that path has to be rooted and non-blank. Both end up opening the same directory-based exchange, so I want one internal class, ExchangeChannels, to implement both interfaces. The flash-drive route only checks that the directory exists. The file-system route first returns ExchangeDirectoryPathError for a blank or relative path. In this registration file, ExchangeChannels becomes a singleton, and IFlashDriveExchangeService and IFileSystemExchangeService both resolve to that same instance through a factory. Registering the class twice with AddSingleton would create two objects for no reason. The type is internal, so consumers only ever ask for the interfaces.

Other work still depends on this: the exchange presenter that picks a channel from ExchangeSettings.Mode, the settings presenter and view, and how the presenter registers them, which still needs a look. Tests should check three things. A relative or empty configured path is rejected. A missing directory surfaces as ExchangeDirectoryUnavailableError. Resolving both interfaces from the container gives the same object.